On the score list form, when skill exam auto-scoring is on but scores are set to be hidden, the skill score section still gets filled in and shown. The skill scores should stay hidden whenever scores are not meant to be shown, just like the rest of the layout.

In frmScoreList's load path for the skill exam, the skill score labels (labFillBlankScore, labFillBlankQCount and what follows) are filled in whenever modSystem.examinee.SkillAutoScore is true. ShowScore is never checked there. AdjustLocation_Single, though, lays out the skill score panel on the assumption that ShowScore is also set. So with auto-scoring on and ShowScore off, this branch fills and exposes score details that the layout expects to stay hidden. The fix is to require both SkillAutoScore and ShowScore before entering that branch, with a short comment saying why.

labSkillScore's text is still set before the condition, so that line stays as it is. I need to check how the else path, or the default state of these labels, behaves when the branch is skipped. That way nothing stale or half-laid-out appears. A test should cover all four combinations of SkillAutoScore and ShowScore and confirm the fill-blank labels are populated only when both are true.